On the defend map, the point where the escape vehicle appears sits at height 1 instead of 0, so the vehicle starts off the ground rather than where it should stand. Separately, the defend scene builder exposes more than other code needs: the UFO and escape vehicle car numbers, the home positions, the victim offset, and the helpers that build a villager and the UFO prefab are all public. Only the map's name and the registration need to be public. The spawn height should be fixed and the surface narrowed, so the builder stays easy to change.

The defend map builder sets gm.escapeVehicleSpawnTF from a point named "EscapeVehicleSpawn" at (-40, 1, -40). That height of 1 is the bug. The vehicle should start at (-40, 0, -40), so I change only the y value and keep x and z. I keep the spawn as a plain point whose transform the game manager reads, because that fits how the rest of the map is built. Moving the vehicle after it spawns would be harder to follow and could disagree with the spawn point.

While I'm in this class I want its public surface to match what callers need. defendMapName has to stay public because code that loads the scene refers to it by name, and register() is the entry point. ufoCarNum, escapeVehicleCarNum, homePositions, victimOffset, victim() and ufoPrefab() look like internal details of the build. I make them private. Before doing that I still need to check the whole project for outside users, tests especially. Other scene builders, such as the new arena one, do keep their base positions and homeBase public, and a flag test reads redBasePos. So if a defend test reads homePositions or victimOffset in the same way, that member has to stay public or the test has to change. If nothing outside uses them, the project should still build unchanged, and that check confirms nothing depended on them.

A test should load the defend map and assert that the escape vehicle spawn transform sits at (-40, 0, -40). If an existing test checks where the escape vehicle appears, its expected height probably needs updating. Nothing else in the build changes: the victim name, the skin, the bot count and the escape vehicle's car number all stay as they are.